When the wrapped command of a command reference changes, CanExecuteChanged notifications aren't forwarded reliably. Controls that subscribe after the command is set never hear the wrapped command's changes, and the old command can keep notifying after a swap. Bound controls should always re-query CanExecute.

Right now OnCommandChanged attaches commandReference.CanExecuteChanged, the delegate held by the event at that moment, to the new command, and detaches the current delegate from the old one. That forwards a snapshot of subscribers, not the reference itself. If nobody has subscribed yet, null gets attached and later subscribers, such as a button bound afterwards, are never notified. If the subscriber list changes between swaps, the removal from the old command uses a different delegate than the one added. The stale handlers stay on the old command and keep firing.

I'll subscribe the instance method OnCanExecuteChanged to the wrapped command instead. It is stable per instance, so += and -= always match, and it raises the reference's own event to whoever is subscribed at that time. The existing explicit call after the swap stays. I'll also update the doc comment. Tests should check two things. A subscriber added after Command is set gets notified when the inner command raises CanExecuteChanged. After a swap, raising on the old command no longer reaches subscribers.